When a drop-down value cell whose value equals the editor's default (shown as empty text) is opened and the edit is accepted without typing anything, the default value should stay as it is. Today that accept does not keep the default. An editor created without a default label should also still work. Select-all on the property control must cover every row, including the last one.

In DropDownEditableTreeTableViewEditor, BeginEdit shows a value equal to _defaultValue as empty text rather than as a number. In AcceptEdit, when comboBox.SelectedIndex is -1, the code goes straight to the typed-text path: if the Tag holds a Type, it parses the text with the short converter, which throws on non-numeric input. Empty text is exactly how the default is shown, so opening a default cell and accepting it probably fails there instead of returning the default. The narrowest fix is to treat empty text as "keep the default" and return _defaultValue before any parsing. Special-casing the converter would leave the intent implicit, so I prefer the explicit check. I also guard the Items.Add of _sDefaultValue against null, so an editor built without a default label does not add a null item.

The test builds a model with a DropDownEditableTreeTableViewEditor(-1, "Default") on a short -1 value, begins the edit, accepts it, and asserts that (short)-1 comes back. Alongside it I want a test that SelectAll on a PropertyControl with two roots selects both nodes. The bounds of the select-all loop still need a look so the last row is not skipped.